When the wizard reopens for a design section, the SPT record list always comes back at "Not selected/default". The section's chosen SPT record is not shown, so it looks lost. It is easy to overwrite it on OK. The wizard should show the section's saved SPT record, the way it already shows the boring.

Right now, in both wizard setup paths in this file, the SPT list is filled with UpdateSPTlist(0). That always picks the first entry, whatever DesignSections(nSectionCur).SPTindex holds. The borings combo is already set from the stored BoringIndex. The SPT list should work the same way. The list starts with a "Not selected/default" entry, so record k sits at entry k + 1. Passing SPTindex + 1 gives the right entry, and an SPTindex of -1 lands on entry 0, the default. The reading of values back has to do the inverse, setting SPTindex to SelectedIndex - 1. The other setup path that calls UpdateSPTlist(0) needs the same fix.

A few things still need a look. I should check that UpdateSPTlist copes with an index past the list when a record was deleted. I also need to confirm it runs while FormIsUpdating suppresses events. A test should set SPTindex, open the wizard, and check that the selection round-trips through OK.